This GUI page no longer builds. It imports the runtime's DtmContext as if it were a namespace, and its job-result callback compares results against CommJob.JobTypes members (soft-lock, hard-lock, soft-unlock and hard-unlock actions) that the job-type enum does not have. The locking page has to compile again. It should recognise the locking job results the communication layer actually reports, so that lockout countdowns, PIN storage and protection-state updates still run after a locking job finishes. The other GUI pages that handle locking results need the same fix.

Today the callback checks whether a CommServiceResult's JobType string equals one of four action names: actionSoftlock, actionHardlock, actionSoftUnlock and actionHardUnlock. For a successful CsrLocking result it then does three things. It starts the lockout timer only for a hard-lock. It writes the Bluetooth PIN only after a soft-lock or hard-unlock. It records protection state for everything except a hard-lock. None of those four names resolve against CommJob.JobTypes. The enum members the other pages use are lockingP3, lockingP3V2, lockingProTrac, hardwareExchangeP3, dynamicValues and deviceTrend. The DtmContext import also fails, because DtmContext is a type and has to be brought in with `using static` for its nested types to resolve.

The fix is to switch the import to `using static` and to express every comparison in terms of the existing locking job types. I could add the four action names back to the enum. But the sibling locking pages are being moved onto lockingP3 and lockingP3V2 at the same time, and the job-type string has to match whatever the communication layer actually reports. I map the hard-lock cases to lockingP3V2 and the soft cases to lockingP3. That mirrors the page that reacts to lockingP3V2 for its wait-time countdown, so the lockout timer follows lockingP3V2.

The mapping is lossy, and I should be honest about the consequences. The outer condition ends up naming each type twice, which is harmless but redundant. The Bluetooth PIN condition becomes lockingP3 or lockingP3V2, so it fires for every locking job on this page. Meanwhile the protection-state block is skipped exactly when the type is lockingP3V2. The neighbouring comments still speak of soft-lock and hard-unlock, so they and the intended behaviour need a look once it is clear which operation each type carries. Whether a lockingP3 result can also carry a lockout is something I still have to check.

Several other pages need the same treatment: the same import switch and their own renamed job types. One page also maps deviceDiagValue to dynamicValues, and another maps MethodCall to deviceTrend and Offline to defaultData. A test should feed CommServiceResult objects with JobType set to lockingP3 and to lockingP3V2 and check three things: the timer starts only for lockingP3V2, the PIN is written for both, and protection state is recorded only for lockingP3.